Code that reads or sets a script's "use project script" flag, and other check-state flags, refers to the check-state enum under several different names and namespaces. The spellings include Checked/Unchecked, Yes/No, Check/UnCheck, and a GartaVan-qualified type. These references need to agree on one enum and one set of member names, so the code builds and all the flags compare consistently.

Right now ProjectScriptCDC declares m_eCheckUseProjectScript and CheckUseProjectScript as GartaVan.eCheckState, and its constructor sets them to GartaVan.eCheckState.E_UNCHECKED. Callers compare the same property against eCheckState.Checked, eCheckState.Yes, WindOINV3.CDC.eCheckState.Check, and so on. Those members and qualifications can't all exist on one type. The outcome is either a build failure or mismatched enums where a comparison never matches. In the WINDLDR code the property is compared against WindOINV3.CDC.eCheckState, so I want ProjectScriptCDC to use the unqualified eCheckState from its own namespace, probably WindOINV3.CDC, and to keep the E_CHECKED/E_UNCHECKED members it already initialises with.

I prefer standardising on E_CHECKED/E_UNCHECKED over adding alias members such as Yes or Checked. Aliases would keep the confusion alive. Every call site has to move with this: the print code (including Repeat and UseEventRecording), the global script settings list and toggle, the global script dialog load, save and device counting, and the WINDLDR validation and popup checks that use CheckUseRefDevice. I still need to look at whether GartaVan.eCheckState is referenced anywhere else. The AutoMapper mapping to PrintProjectScriptCDC also needs a look, to make sure its property type matches. A test should check that a new ProjectScriptCDC starts E_UNCHECKED, and that toggling in the settings dialog flips between the two states.